The schedule business logic is moving off the old shared base libraries (Privano.Neo.BaseBiz, Privano.NeoBaseDa and the ScheduleProtocol namespace), and this file still imports them. It has to build without them. An open-ended period must still show the "undecided" text, not a far-future date.

This file imports Privano.Neo.BaseBiz, Privano.Neo.Schedule.Biz.ScheduleProtocol and Privano.NeoBaseDa. The common logging and error handling is being rebuilt inside Privano.Neo.Schedule.Biz, so I drop those usings. I still need to check that nothing in the file resolves a type through them. The open-ended check compares periodend with DateTime.Parse(Statements.MaxDate). That makes a logic decision depend on a localizable resource string, and an edit or translation of that resource would quietly break it. I am replacing it with the fixed value "9000/12/31 00:00:00".

Other code, such as the new schedule list builder, still parses Statements.MaxDate. So I need to confirm the resource holds that same moment, or the two will disagree. DateTime.Parse of a "yyyy/MM/dd" string probably depends on culture, so building the value directly may be more robust. A test should pin two cases. A period ending at 9000/12/31 00:00 shows the begin date followed by the Undecided text. Any other end date is formatted as a date.